The answer-slot bookkeeping in the main GUI class is hard to follow because its names say the opposite of what they hold. The per-slot flag array reads as "still to be filled" but is true once a slot holds a key. The placeholder object for empty slots is named like a scratch temporary. The reveal-letter flag talks about a "neutral" state. The solution-check counters are swapped: "matched" counts filled slots and "filled" counts correct ones. Please rename these so each name matches its meaning, with gameplay behaviour left exactly as it is.

Each of the 22 answer slots is tracked by two parallel arrays. `_KeyBoardBtnInInputBox` holds the key sitting in a slot, or the placeholder `_TempGO` when the slot is empty. `_InputToBeFilled` is set false when a slot is cleared and true when a key lands in it. So `!_InputToBeFilled[i]` in the key-press path actually means "this slot is free", which reads backwards. `_TempGO` is not temporary at all. It is created once and serves as the sentinel that every emptiness check compares against.

`_CheckSolution` has the worst naming. `lAllwordMatched` goes up both for a correct letter and for any non-empty wrong letter, so it really counts filled slots. `lAllWordFilled` goes up only on a correct letter or a hidden slot, so it counts matched slots. `lWordNotFilled` goes up only for a filled but wrong slot. The branch conditions are correct: all matched starts `UpdateUI`, all filled with some wrong shows the wrong indicator, otherwise the normal indicator. But anyone reading them has to translate each name into its opposite. In `RevealOneInputLetter`, `lbNeutralAlreadySet` just records whether a letter got placed, and that flag decides whether coins are charged.

I am going with a pure rename: `_EmptySlotGO`, `_InputFilled`, `lbLetterPlaced`, and `lSlotsFilled` / `lSlotsMatched` / `lSlotsWrong`. I considered inverting the flag array to keep a "to be filled" meaning, but that would flip every assignment and test across the file. It would be easy to get one wrong, and it would change logic rather than just names. Replacing the sentinel object with null is also tempting. However, `_KeyBoardBtnInInputBox[j]` is handed straight to `_Indicator` and `_ResetKeyPosition` in places that may not check first, and Unity's null semantics for GameObject differ from plain C#. That counts as a behavioural change and does not belong in a naming cleanup. I am also not touching the control flow itself, including the hidden-slot handling with `++i`. Any question about that belongs in a separate change.

In `_CheckSolution`, the hidden-slot branch increments both the filled and matched counters. The correct-letter branch also increments both, and the wrong-letter branch increments filled and wrong. I need to carry every increment across to its new name exactly, because mixing up filled and matched would silently swap the wrong-indicator and solve conditions. I also want to keep the comment in `_InitializeUserData` accurate, since it names the placeholder and explains the comparison idiom. All of these fields and locals have no access modifier, so they are private. Other scripts should not reference them, and Unity should not have serialized them into scenes or prefabs. I still want a quick project-wide search to confirm nothing reaches them by reflection or by string name.

The rename has to be complete within the file. That means every reset loop (initialisation, quiz load, key removal, reveal, remove-keys, show-solution), every `!=`/`==` comparison against the sentinel in the indicator and reset helpers, and every read and write of the flag array in the placement loop. Missing one would fail to compile, so the compiler catches omissions. It does not catch a swapped counter, which is where I will look most carefully.

A test should fix the observable outcomes of `_CheckSolution`. A fully correct answer triggers the solve coroutine once while `_UIUpdateInProgress` is false. A fully filled answer with at least one wrong letter shows the wrong indicator. A partially filled answer shows the normal indicator. For `RevealOneInputLetter`, coins should drop by `_RevealKeysCharge` only when a letter is actually placed, whether it comes from the keyboard or is moved from another slot. After any clear, a slot should hold the placeholder and its filled flag should be false.